Running the time simulation a second time keeps designs left over from the previous run, so the results mix old and new runs. Separately, if any works bank (spin, dye, knit, QA or research) is set to exactly one below the int maximum, starting the simulation hangs forever. Each run should start from a clean slate and accept every valid bank value without freezing.

The reset step at the start of a run creates a fresh SimStation for each station but never empties simulatedDesigns, so designs from an earlier run carry into the next one. Clearing that collection alongside the station resets fixes it. I still need to check whether anything reads simulatedDesigns between runs and relies on it keeping old entries; probably nothing does. The hang comes from EnsureWorksValuesAreValid. Each while loop tests `>= int.MaxValue-1` and then assigns int.MaxValue-1. For a value equal to int.MaxValue-1 the condition is true, the assignment leaves it unchanged, the condition stays true, and the loop never ends. The comment's claim that one assignment ends each loop is therefore wrong for that value.

Turning each while into an if would also work. I prefer to keep the loops and change the bound to a strict `> int.MaxValue-1`. That is a smaller edit, and with it the comment becomes true: a negative value or int.MaxValue is set to int.MaxValue-1, which no longer meets the condition. I'll update the comment to describe these bounds. Tests should cover three cases for each of the five banks: int.MaxValue-1 returns at once and keeps its value, int.MaxValue is clamped to int.MaxValue-1, and a negative value is clamped. Running the simulation twice should leave no designs from the first run.